In the document entry form, choosing an item always fills the rate and tax from the item's purchase values, even on a sales document, so sales lines get the wrong price. Sales lines should take the item's sales rate and sales tax. Also, adding a line while the amount, quantity, discount or tax is blank or non-numeric crashes with a parse exception. It should show a clear message and not add the line.

When an item is selected, the handler loads its row from Items, then copies PurchaseAmount into txtAmt and PurchaseTax into cmbTax whatever document type is open. The parent form already tracks the active document type through btnSelected. So I can compare it with _Parent.btnPurchase and read either the Purchase or the Sales pair of columns. That assumes Items has SalesAmount and SalesTax columns, which I should confirm in the schema. I build the column name from a prefix instead of writing two branches, because the two pairs differ only by that prefix. Anything that is not the purchase button gets sales values, which I think covers the other document kinds, though I should check that list.

The add-line handler calls decimal.Parse on txtAmt, txtQty and txtDiscount. An empty field throws straight out of the click. I'll switch to TryParse and return early with "Please enter valid amount, Qty, discount and tax!!". The tax text is parsed further down after stripping "%", so I also check that it parses, using a discard so no new variable is added. A test should clear txtQty on a filled form and click button1. It should expect exactly that message and unchanged totals, meaning no partial line gets added.